The DHCP request/ack test checks the reply's message type against a bare literal 5. That hides which message type is expected and leaves the expected value typed as an int while the option byte is a byte. The assertion should name the Ack type and match the option's type.

The test sends a Request through Exchange and asserts on a tuple. It pairs the first byte of ack.Options[DhcpOption.DhcpMessageType] with ack.AssignedAddress and compares that to a tuple built from 5 and offer.AssignedAddress. The 5 is a magic number: a reader has to know the DHCP numbering to see that it means Ack. It is also an int literal, while the actual element is a byte. So the two tuples have different element types, and the comparison probably relies on an implicit tuple conversion. Whether it compiles cleanly or picks a looser Assert.Equal overload still needs a look.

I'll take the expected value from the enum and cast it to byte, as (byte)DhcpMessageType.Ack. This names the intent and makes both tuples the same type, so the generic equality compares like with like. The cast assumes the enum's underlying value for Ack matches the wire value, which the server code probably relies on too. The rest of the test, including the assigned-list and GetActiveIPAssignments checks, stays as it is.